When a user is created, the progress mirror call runs inside a try block before the user object is given its new id. If that call fails, the showcase and reporting mirrors later read the user without an id. The new id should be on the user object as soon as the database insert returns, in both create paths, so the other mirrors always see it whatever the progress call does.

Both create paths work the same way. One uses `_connectionProvider` and the other uses `_noHierachyConnectionProvider`. Each inserts through `UserCreateSP` and gets back a `Guid`, may send verification, and then, inside a try, calls `_myprogressUserDataService.CreateUser` with `userId` passed as a separate argument. Only after that does each assign `user.UserId = userId`. If the progress call throws, the assignment is skipped. The later showcase and reporting calls, which read the id from the user rather than taking it as an argument, then get an empty or stale id. They probably sit later in the same try or in a later block, and I still need to check exactly where. The existing comment says the late assignment exists because the progress call takes the id separately. That is true but gives no reason to delay it, since setting it earlier does the progress call no harm.

The fix is to set `user.UserId` right after the insert returns in both methods. In the first method I move the explanatory comment there too. I could add a second assignment in a catch instead, but that duplicates logic and misses other failure points. Setting it before verification also means the serialized `json` is already built without the id, so `SendVerification` stays unchanged. Tests should make the progress mock throw and assert that the showcase and reporting mocks still receive the inserted id, in both paths.